The play tests don't cover two things players rely on. The first is that winning a song reports its score to the MainGame leaderboard. The second is the pause menu: opening the fingering chart, the options, retrying, and going back to the music list. Either could break without a test failing, so tests should cover both paths from start to finish.

The existing PlayTests play a WAV and then drive the game with Do commands. An earlier test uses "wait 14.5" to reach the end of a song and the rating prompt. I can reuse that timing for a win. The output of Do should show both the WinSong achievement and the leaderboard submission. The expected score should come from UserProfile.Active.GetScore(Overlord.SongInfo), not a hard-coded number, so the test follows however scoring works.

For the pause menu I play with an empty input so nothing is scored. After pausing, each button opens its own screen, and I check what appears on Host.Screen(). In the fingering chart, pressing the B key should name the note B (Si). The options menu should show the Note Speed slider. Retry should put GameController.SongTime back near zero, and I allow a range up to 1.5 seconds because of the wait that follows. Music list should load the SongSelect scene. The Options menu's Back button has to be clicked by its full path, because "Back" alone would be ambiguous. The other test files get similar coverage at the same time.